SimpleTransitor currently accepts any UserControl as its navigation target, including ordinary pages such as Home that cannot host other pages. Such a target should be refused up front with TargetNotSupportedException, so that a misconfigured navigator fails early instead of misbehaving later.

The Target setter of SimpleTransitor accepts a value only if it is an Application, a Panel or a UserControl. Anything else throws TargetNotSupportedException. The UserControl case is too broad. A page like Home is probably a UserControl itself, so `new SimpleTransitor(new Home())` succeeds even though a page is not a place to show other pages. I could try to exclude page types from the UserControl case, but that is a blacklist and is easy to get wrong. It is cleaner to accept only controls that declare they are hosts, through IHostPage. The setter's doc comment also has to change from "UserControls" to "host pages".

Whatever control the app uses as a shell, probably Shell set as RootVisual, has to implement IHostPage, or the Application path will break. That still needs a check. In the tests, I keep the existing case where a plain object is rejected and add a new one for Home. A Grid target must still work, so Panel targets stay accepted.